On the drive status and cell views, every value is drawn the same way. The drive date and time labels, each cell-row column and each warning column all share one or two catch-all update routines. Those routines cannot apply what a given field needs. The time parts, the current, voltage, power-factor, temperature, speed, bypass, PWB and isolation columns, and the warning flags should each be shown the way that field calls for. This matters because operators read faults and cell health from these screens, and a column drawn wrongly is easy to misread.

Right now each tag holder in this module is bound with setUpdate. The six drive time holders (year through second) all point at updateLabel with their label on the form. For each cell row, b4Current points at updateLabel with the whole ListViewItem as its target, and the other seven values point at updateLabel with subitems 1 to 7. Each warning holder, w0 through w10, points at toggleWarning with its own subitem, indexes 1 to 11. So a single routine draws very different fields, and a single routine draws every warning flag.

The cause is that the binding is too coarse. A generic label updater cannot tell a time part from a capacitor reading or a fault bit, so nothing can be shown in a field-specific way. The same problem exists elsewhere in the project. The meter and relay bindings go through per-label routines such as vCaRelay1 and vCaV1, and the fault log items after the first all share updateFaultItem. Those bindings are being moved to handlers that fit their purpose as well, so this module should match.

I will bind each holder to the handler that fits its field. The drive time labels get updateTimeText. The cell row gets updateCellGeneralFault on the whole row. Voltage and power factor get updateCellCap, then updateCell5Volts, updateCell15Volts, updateCellIGBTTemp (shared by the bypass and PWB columns) and updateCellPWBTemp. Every warning subitem gets updateSpecificCellFault. Some pairings look odd next to the holder names, such as b8Temperature going to updateCell5Volts and b9Speed going to updateCell15Volts. Before I settle them, I need to check what each register really carries. The code suggests another route: keep updateLabel and branch inside it, or pass extra data through the longer setUpdate overload, the way the meter code passes "V" and "A". I prefer separate handlers. A branching updater would have to work out which field it is serving from the control it gets, and that is fragile.

The delegate signature needs care. Every new handler has to match what setUpdate expects, because AddressOf will not compile otherwise. updateCellGeneralFault gets a ListViewItem and not a ListViewSubItem, since the current is bound to the whole row. That handler must cast to the right type, and it probably colours or flags the row as a whole. The warnings keep invokeObject set to faultcontrols, so updateSpecificCellFault still runs marshalled onto that control. The subitem indexes stay exactly as they are. Only the routine changes, so the column order against the placeholder columns is unchanged. The rows keep UseItemStyleForSubItems off, so per-subitem colours a handler sets will still show.

Beyond this module, I have to make sure each named handler exists somewhere in the partial modules with a compatible signature. I also need to check whether updateLabel and toggleWarning have other callers before anyone removes them. The fault log and meter bindings in other modules are moving to their own handlers in the same pass, and they should agree on signatures with these.

A test should pin down the mapping. Firing each holder should call the intended handler on the intended target. The year label should get time formatting. The whole row should receive the general-fault update. The IGBT handler should serve both subitem 5 and subitem 6. Warning holder w8 should still land on subitem 11 and w10 on subitem 10. A warning update arriving from a non-UI thread should still go through faultcontrols without a cross-thread exception.